The scripted match run ends too early. After the toss it just idles for a while, so nothing past the toss gets exercised. I want it to go on to the first delivery. That means choosing the opening pair from the squad list, getting through the scorecards and other cutscenes, picking a bowler when the user's side bowls, and stopping once the bowler is running in. Along the way it should log the two batsmen, the bowler, the innings state and the HUD score and overs. That way a single run shows whether a match really starts. The batting sheet should also show out/not-out for the team actually batting.

At present, after the toss the host logs the result and presses either the bat button or the lost-screen button. Then it calls RunUntil with a condition that is never true, for 20 seconds. So the run never checks anything after the toss and can't fail in an interesting way. What I want instead is to wait, for up to 60 seconds, until the active cutscene in CutSceneManager is BatSelectionCutscene. Then the squad is driven by hand. The default pair is tapped off and the third and fourth players are picked, which means calling clickonPlayerToSelectBat on rows 0 through 3 of PlayerAssign.pal and then battingSquadGone. After that I log currentBatsman and runner from the batting team.

For the stretch up to the run-up, I'd rather loop over whatever cutscene is active than hard-code a fixed order. The order probably depends on who bats, and a bowler card only shows up when the user bowls. Each step presses the Next button on the batting or bowling scorecard when one is showing. For bowler selection it picks the first card whose player is set and has bowled fewer overs than overLimitPerBowler, presses it, and moves on. Every step then taps. The loop stops at InningStates.bowlerRuning or after 2000 steps, so a stall shows up in the final log line as the wrong state rather than as a hang. One edge case: if no card qualifies, Array.Find returns null and the press fails. That shouldn't happen before the first ball, but it would if this were ever stretched to later overs.

Most of the work is in the built scenes, because the code these steps reach needs objects that don't exist yet. Match gets a UIDSystem plus two OverManager children, one per innings. The other cutscenes (batting and bowling scorecards, current batsman and bowler stats, innings over, walkout with its own start and end points, and the beginning camera) are added. So are the batting sheet, the squad list and the bowling stats lists, made as rows of texts. BattingManager gets its batting and reset positions and an ActualBattingAdjustmant child. BowlingUser gets an inactive controls object with a CanvasGroup and HideByAlpha. I also add BatsmanMoveControlPannel, a StadiumScoreBoard, banner materials, fielder-cam view points, the HUD's DropBar, and a radar root with sixteen markers for FieldView. The first bowler card gets colour arrays, probably because buttonPressed reads them and the other cards copy from the first.

Obj currently passes the components to the GameObject constructor. That means their Awake runs before the object is placed under its parent. I'll add them after SetParent instead, since some of these components probably look up their parent or siblings when they wake. Model definitions drop the LowEndDev copies and gain a deRefrencedDefination, which something in match setup probably expects. GaRef no longer gets GoogleAnalyticsV3.instance, and MyFBConsole goes. Whether anything still reads GaRef.ga needs a look.

One real bug sits outside the harness. BattingSheetDataAssignment names the players from currentInnings.battingTeam but reads isOut from Match.mmd.yourTeam. When the opponent bats, the statuses belong to the wrong side. It should read rosterPlayers from the batting team as well.

A test should pin down four things. The bat-selection cutscene is reached within the wait. The logged batsmen are the third and fourth squad players. A bowler is logged only when the user bowls. The final line reports bowlerRuning with the HUD's score and overs, not a state short of the run-up.